The undo entries and the metadata editor need to read and set whether an asset is deleted from the catalogue and whether it has changes not yet sent to the contributor service. Today both facts exist only as raw bits in the persisted flags, so callers would have to do bit arithmetic on them.

The persisted state lives in a nested field block, and that block already keeps a Flags integer with private bit constants such as Flag_IsDeleted and Flag_StockDirty. Nothing in it gives a typed bool for these two bits. The asset-level property surface is meant to forward to that block, and the undo entries are meant to set StockDirty after each edit. So the block needs IsDeleted and StockDirty properties that test the bit and set or clear it without disturbing the other flags. The setter has to leave every other bit alone: OR the bit in for true, AND with its complement for false. A test should flip each property both ways and check that the other flags, for example Flag_SubmittedWithDM, survive.

I keep the masks private and put the accessors beside them, instead of exposing the constants to callers. To add the forwarding properties in a separate file, the Asset class has to become partial.